When a loaded config store has a module removed from its software modules, or has a published API taken off a module's list of published APIs, saving and reloading can lose that API from the store's own list of published APIs. Removing a module or unlisting an API on a module should leave the store's published APIs unchanged, so saved configs keep their APIs.

The entity collection sets each entity's ParentCollection whenever it inserts, removes or clears entries, and it does this the same way for every collection. Some collections do not own their entities, though. A module's PublishedAPIs holds references to APIs that the store's PublishedApis owns, and it serializes them as references, which is what ShouldSerializeReferences reports. So when a module's list is filled, it probably takes over the API's ParentCollection from the store. When the API is removed from that list, its parent becomes null. When the module is removed, the API is left pointing at a collection that is no longer attached. In both cases the owning collection likely stops treating the API as its own when the store is saved.

I'll send every ParentCollection assignment in the insert, clear and remove paths, including the rollback paths in the catch blocks, through one private helper. The helper does nothing when the collection serializes references. That keeps ownership with the collection that actually holds the entity. A reference-only collection could instead remember and restore the previous parent, but that adds state and ordering problems for no gain. The test should load a saved sample and remove "NetModule", then save and reload and check that the CalvarixDmm/CalvarixNet 1.0 API is still in PublishedApis. It should then reload, remove only that API from the module's list, and check that the module's list is empty while the store still has the API.